BattleBase no longer compiles. It reads the current game state through a member of the ManagerGameState singleton that other code has stopped using. The life-count query and the flee command need to check play state through the same accessor the rest of the project now uses, so the build works again.

GetMilitaryLifeCount and MilitaryFlee each guard on ToolSingleton<ManagerGameState>.Instance.CurGameState being GS_Game_Play. Outside play, the first returns 0 and the second returns early. Other callers, such as the screen-click controller, the defense AI update and the shop's recharge handling, are moving to Instance.GameState for this comparison. So CurGameState is probably no longer the member to read, and BattleBase has to follow.

I'll switch both reads to GameState and keep the comparison and early returns exactly as they are. That way behaviour in and out of play doesn't change. The pause button assigns through a property called State while reading GameState, so I'll only read here and never assign. I should still grep for any remaining CurGameState or eCurState uses elsewhere. A test should check that both methods short-circuit whenever the state isn't GS_Game_Play, for example while paused.